In the FTDI device enumeration loop, the registry variables are called rk1 and rk2, which say nothing about what they hold. Someone reading the port-discovery logic has to work out which key is which. The names should describe their contents, and behaviour should stay exactly the same.

Inside the foreach over the WMI ManagementObject results, the loop takes Registry.LocalMachine and keeps it in rk1. It then builds a path under SYSTEM\CurrentControlSet\Enum from the object's DeviceID, ending in "Device Parameters", and opens that subkey into rk2. If rk2 is null the device is skipped. Otherwise the loop reads "PortName" from it. The comments around this block already explain subtle ordering rules, such as PortName-less entries supplying the caption and manufacturer. Opaque names make that harder to follow. I'll rename rk1 to localMachine and rk2 to deviceParameters, which match the hive and the subkey they refer to.

This is a rename only. The null check, the path string rkDevice and the GetValue call stay as they are, and only the identifiers change. Both are locals inside the loop body, so nothing outside that block should depend on them, though I'll build to confirm. No new test is needed. Any existing enumeration tests should pass unchanged.